The test InputBoxReturnsTheTypedText in Parts.Tests.Ev is flaky. When it runs after other UI tests in the same process, the input box can close right away, before the timer has typed " 7" and clicked OK. The returned text and code are then wrong and the test fails for reasons that have nothing to do with InputBox. It should pass reliably whatever other tests ran before it, and it should not hang the suite if the dialog never closes.

Right now the test creates a WinForms Timer on the test runner's thread. It starts the timer and calls InputBox.Show directly. The tick handler looks through Application.OpenForms for "frmInputBox" and waits until the form is visible and has btnOK. It then appends " 7" to txtInput and calls PerformClick on OK. The problem is that the thread's message queue is shared with whatever earlier tests left behind. Controls from other tests can leave pending messages, and those messages probably end the first modal loop at once. InputBox.Show then returns before the timer ever acts.

I'll move the whole sequence onto a dedicated thread marked STA: the timer, its handler and the Show call. That thread starts with a clean queue. Even so, creating the timer or other setup can post messages, so I'll pump with Application.DoEvents a few times, with short sleeps, before calling Show. That drains stray messages before the modal loop starts. The result is captured into a local InputBoxResult, and the main thread joins with a 20-second bound. Asserting on Join means a dialog that never closes fails cleanly instead of hanging the run. The final assertion stays as before: (DialogResult.OK, "Kusů: 7"). That pins down both the OK return code and that the prefilled "Kusů:" text survives with the typed suffix. No product code needs to change.